The FtpSession code in the wstin namespace is cluttered with fully qualified type names. It writes Rebex.Net.Servers.FtpProtection, Rebex.Net.Servers.Ftp.FtpSessionException, Rebex.Net.Servers.Ftp.FtpState, Rebex.Net.SslMode, System.IDisposable and System.Net.Sockets.Socket in full, and it prefixes its own static members with the class name, as in FtpSession.CreateSessionException and wstin.FtpSession.resumptionRequiredResponse. This makes the session code hard to read and review. The wanted outcome is the same behaviour, with types and members referred to by their short names throughout the session's partial files.

Right now the session code spells out namespaces everywhere. The switch on sslMode assigns Rebex.Net.Servers.FtpProtection.Disabled and Required. IsExpectedFailure checks for Rebex.Net.Servers.Ftp.FtpSessionException. Start, TrySetState and the closing-state property refer to Rebex.Net.Servers.Ftp.FtpState values. Calls to the private static CreateSessionException go through FtpSession. In the other partial files, the resumption response fields are reached through wstin.FtpSession, and the passive listener is built from System.Net.Sockets types. None of this qualification changes behaviour. The field declarations already use the short FtpProtection, so mixing the two forms is just noise.

My plan is a purely cosmetic cleanup. I'll strip the namespace prefixes where the type already resolves through the file's usings, and I'll drop the class-name prefix on static members called from inside FtpSession. I considered adding using aliases instead, but plain short names fit how the field declarations already read. The one real risk is ambiguity. If any file brings in two namespaces that both define FtpState, FtpSessionException, FtpProtection, SslMode or Socket, the short name would fail to compile or bind to the wrong type. So for each partial file I'll check that the needed using directives are present: probably one for System.Net.Sockets in the passive-listener file and for the Rebex FTP namespaces in the others. I'll also check that nothing else in scope is named SslMode, FtpState or FtpProtection.

Dropping the FtpSession. prefix on CreateSessionException and the wstin.FtpSession. prefix on the response fields is fine as long as no local or instance member shadows those names. I'll check the methods involved, such as the data-connection securing path that returns resumptionRequiredResponse, secureDataTimedOutResponse and cannotSecureDataResponse, for locals with the same names. The IDisposable base in the class declaration needs System in scope. That is probably already the case since other System types appear unqualified.

No new tests are needed, because behaviour should be identical. The build itself is the main check. The existing tests should still pass: the ones covering SSL modes (None, Implicit, Explicit choosing control and data protection), the TLS resumption rejections, and the unexpected-state and unexpected-connect-type exceptions. Those messages are produced by the same CreateSessionException and FtpSessionException as before.